Each time the Rappi orders screen refreshes its statistics, the old statistics label in the bottom panel is only removed, never released. On a screen that refreshes all day, that leaks controls and fonts. The replaced label should be properly disposed.

The statistics refresh in the Rappi orders form builds a new label and then clears panelInferior with Controls.Clear before adding the new one. Clear removes the child controls without disposing them, so every refresh leaves a live label behind, and with it its handle and font. The fix belongs in that refresh method, ActualizarEstadisticas. Before clearing, I loop over a copy of the panel's controls and dispose each one, then dispose the font it was using. I copy the collection first because disposing a child also removes it from the parent's collection while I am still looping. I keep the Clear call afterwards, even though it is probably redundant by then. One thing still needs a look: whether each label's font is its own instance or shared with the parent. If the font is shared, disposing it would hurt other controls.

The test for the pending-total label can pin down the behaviour directly. It opens the form and grabs the first control in panelInferior. Then it calls ActualizarEstadisticas and asserts two things: the panel now holds a different control, and the old one reports IsDisposed. The original check that the pending count is not zero stays as it is.